When paging the Armor Gallery container panel to the next or previous chest, the mod currently takes over the target chest even if another player has it open. Two players can then edit the same chest at once. Paging should refuse a chest that someone else is using, leave the current chest open, and tell the player why.

SwitchToContainer reads the gui's private current-container field. It releases that chest, claims network ownership of the target, marks the target in use, retargets the field and forces a grid rebuild. Nothing checks whether the target is already in use. As a result, a chest another player has open gets its ownership taken and is shown to both players. I'll check targetChest.IsInUse() before any of those steps run. If it is true, I'll show a centre message on the local player and return, so the old chest stays open and the target's owner is left as it was. The check has to skip the case where the target is the chest we already have open. Our own in-use flag would otherwise block a chest from being paged to itself. Player.m_localPlayer can be null, so I'll guard the message. The other switching path needs the same guard.

The test should page into a chest that is marked in use and owned by another peer. It should assert three things: the message text appears, the current container is still the previous chest, and the target's ZDO owner is unchanged.